The points rule list should still open when a saved rule points at a hotel code that is no longer among the listed hotels. Such a rule should show with its member type filled in and no hotel name, rather than blocking or breaking the whole list.

Only a test is added here. It seeds `RuleHost.PointRules` with one rule whose `tmactivities_hotelcode` is "H009". The hotels come from `MemberTypesAndHotels()`, and "H009" is probably not among them. The rule's card type id is 2. The test then builds an `AccruleViewModel`. Loading probably matches each rule's hotel code against the hotel list, and a lookup that assumes a match would throw or leave the list empty. I still need to check how the view model resolves the hotel. If it fails, the fix belongs there: return null for a missing hotel instead of failing the whole load.

The test asserts three things. `MemberPointModelList` holds exactly one rule, so the orphaned rule is neither dropped nor duplicated. Its `SelectTuMemberType.TypeName` is "金卡", so the member-type mapping still works on that row. `HotelName` is null, not an empty string or a guessed hotel. It runs inside `LocalHost` like the neighbouring tests, so the shared host state stays isolated.